The pet tests leak state from one test to the next. Simulating a fresh process clears singletons and queued map pop-ups, but the current player carries over, so earlier tests' progress can change later results. The bottle test also hard-codes stage 20's star scores, so it breaks whenever that stage's configuration changes. Each test should start with a clean player and follow whatever stars the stage defines.

NewProcess walks the game assembly, resets static singleton state and clears GlobalVars.InMapNeedPopWindowQueue. LocalUser.Current is not reset, though, so a later test probably inherits coins, stage progress or pet data left by an earlier one. Current has no public setter, so I reach its non-public setter through reflection and give it a brand-new LocalUser. That fits the reflective approach NewProcess already takes for singletons and needs no change to production code only for tests. It does assume that a default-constructed LocalUser is a valid fresh player. I also widen the comment so it names the player along with singletons and pop-ups.

The bottle test passes 1400 and relies on a comment saying stage 20's stars sit at 700, 1400 and 2100. After the click on Stage20, GlobalVars.CurStageData should hold that stage, so I read StarScore from it and pass stars[0] + stars[1] / 2. The assertions stay as they are: State1 is full, State2 has fill 0.50 and State3 has fill 0.00. The intent is that the first section fills and the second fills halfway. That only works if the second section's fill is measured against stars[1] itself, which the old numbers suggest (700 of 1400). If the threshold is instead the gap between the second and first stars, 0.50 holds only for particular values, so I should confirm this against UIBottle. Integer division of an odd stars[1] could also shift the fill slightly.